The device enumeration that reads the present device ID list for a device interface returns wrong results. Only about half of the list gets read, so device IDs near the end are cut off or lost. Each ID is also chopped into fragments at every zero byte, and empty entries show up in the collection. The list is UTF-16, so both the sizing and the splitting need to work in characters. The collection should hold every complete device ID exactly once and nothing else. That matters because friendly-name lookup depends on the IDs being intact.

Right now `CM_Get_Device_ID_List_Size` reports `nBufferLength` in characters. The code hands that same number to `Marshal.AllocCoTaskMem`, uses it as the size of `byteArray`, and passes it to `Marshal.Copy` as a byte count. With a wide-character list, that means we allocate and copy only half of what the API describes. The list retrieval call itself also needs a look, because it is probably told the list is `nBufferLength` characters long, and that would write past the undersized buffer. The parsing loop then walks the bytes one at a time and splits at any zero byte. ASCII characters in UTF-16 have a zero high byte, so nearly every character becomes its own split point. Wherever two zeros sit next to each other, including the list terminator, an empty string is added.

The fix I want keeps the existing hand-rolled parser and makes it character-aware; I don't want to rewrite it. The buffer, the byte array and the copy all use `nBufferLength * 2`. The loop steps by two and stops at `i + 1 < nBufferLength * 2`, so `byteArray[i + 1]` never reads past the end. A separator is only a character where both bytes are zero. At a separator the cursor moves to `i + 2`, the start of the next character. An entry is added only when `i > nCursor`, which drops the empty strings that the double-null terminator and any trailing padding would otherwise produce. `Encoding.Unicode.GetString` already takes byte offsets and lengths, so passing `nCursor` and `i - nCursor` stays correct once both are even.

Another option would be `Marshal.PtrToStringUni` with the full length and a split on '\0', removing empty entries. That is cleaner, but it changes more than needed here. I also need to update the comments, because they currently describe the bug as if it were intended behaviour.

Tests should feed a list such as "A\0BC\0\0" encoded as UTF-16. The result should be exactly "A" and "BC", with no empty entries and no fragments. A list that is only the terminator should give an empty collection. An ID whose low byte is zero but whose high byte is not should not split. The last ID should survive when it ends right at the buffer boundary.